The cut-result viewer shows a run's program codes under the wrong kinds. A part number read from a program comment can appear as the process or the material. The viewer's program-code kinds should line up with what the logger writes, so that each code reads back under the kind it was recorded as.

Today the viewer's PrgCodeInfoType lists eleven separate kinds before DcRangeNo and DcRange, numbered in the order PartCode, PartName, PartsName, ProcessName, Material, MachinePathAncInfo, and so on. The logger's kinds, per KMLib's PrgCodeInfoTypeMixin, are the comment keywords (BUHIN, BANGO, KOUTEI, SOZAI and the heat treatment split from SOZAI), followed by DcRangeNo and DcRange, which no comment names. The kind probably crosses over as a number, so the viewer's numbering has to match the logger's. I could translate on read, but every consumer would need that mapping. Instead I'm making the five keyword kinds the real members, in the logger's order. The older names stay as aliases of them, so existing viewer code keeps compiling and refers to the same kind.

Aliasing has costs to check. A switch with case labels for both a name and its alias becomes a duplicate-label error. Dictionaries keyed by both will collide. Enumerating the enum may return aliases twice. DcRangeNo and DcRange also drop to directly after MachinePathAncInfo, so anything persisted under the old numbers needs a look. A test should write a run through the logger with program codes set, read it back through the viewer, and assert that each code, such as the part code, comes back under the same kind.